In the rope-swing code, the local that stores how much rope had been climbed before a step is named `remainingClimb`. The name suggests rope still left to climb, which is misleading. It should be renamed to say what it holds, so the obstacle-hit restore reads correctly.

The value is computed as Mathf.Max(0, ropeLength - local.magnitude). That is the amount of rope already taken up before this step, and the comment above it says exactly that. If an obstacle hit discards the step, the code restores local from offset.value and writes this value back into climbed.value. With the name `remainingClimb`, a reader could think rope that is still left is being written into `climbed`, which looks like a bug when it is not. I rename it to `climbedBefore` so it matches both the comment and the field it restores.

This only renames a local, so behaviour does not change. Both uses sit in the same method: the declaration and the assignment inside the hit branch. I keep the expression, the clamp to zero and the speed cut on a hit exactly as they are. No test needs to change. Any existing test of swing behaviour should still pass.